The session's screen text never shows which sound effect played last, and it lists the match turn and ball position only while the match counts as started, not while the in-game controls are on screen. Tests driving the game as a player need both reported reliably.

When an AudioManager exists, the screen description reports only the music, either the playing clip's name or "off". Nothing is said about sound effects, so a test cannot confirm that a kick or whistle happened. I will also print the name of the clip on audio.SoundSource. SoundSource may never have had a clip, so I guard against null there. Because the music line and the sound line share the audio null check, the check needs braces.

AddMatch currently returns early unless match.IsMatchStarted is true. That flag probably does not match what the player sees: turn and ball coordinates are useful exactly while the in-game bottom menu with the pause button is up. So I will gate on CanvasManager.Instance.BotMenuInGame.gameObject.activeInHierarchy instead. This assumes CanvasManager.Instance is never null here; that still needs a look. Play.Shoot waits for "turn: shooter" and then reads the ball's position, so a test should check that these appear once the in-game menu shows and that the last sound line names the expected clip.